The local variable that holds the CONFID parameter is named parameter05601. That suggests a different register number than the one it actually reads. Rename it so its name matches the register it holds, and readers are not misled when cross-checking against the register map. Behaviour should not change.

In the branch that runs when the related parameter is MONITORINGLOBAL_STATUSID or CONFID, the code fetches two parameters from the configuration. The status one is named parameter0455, which matches its register. The CONFID one is named parameter05601. The comment right there already warns that the configuration-mode bit is read from CONFID rather than the status register. A mismatched number in the name makes that subtle point harder to follow, and someone could easily think the wrong register is being read. I'll rename it to parameter00601 to line it up with the CONFID register it actually holds.

This is a pure rename of a local variable. Only the declaration and the single use where CONF is computed have to change. The GetParameter call, the cast to ushort, and the priority checks that follow all stay the same. No test should need updating, but the existing device-status tests should still pass after the rename.